The structure node data service no longer builds against the shared data service base class and the entity type helpers. Its calls pass named arguments (`resourcePath:` and `queryExpression:`) that the base request methods no longer accept. The query method also gets the context object's type prefix with extension-method syntax that no longer resolves. The same prefix and type lookups fail in the API client and the path tuple code in the models. Every structure node call must compile again and send exactly the same request URLs, query parameters and query expression as before.

Every public method in this service hands its work to a request method on the base class. These are GetMultipleByIdAsync, GetMultipleAsync, GetIntAsync, GetGuidListAsync, GetStringAsync, GetSingleAsync, GetBoolByStatusCodeAsync and QueryAsync. Each call passes the URL as a named argument called `resourcePath`. QueryNodesAsync also passes its expression as `queryExpression`. The URLs are verbatim interpolated strings built from the repository, project and node ids and the LoadConfiguration flags, with the configured ClientId as the last parameter. In QueryNodesAsync the context type goes in through `contextDomainObjectType.GetEntityTypePrefix()`.

The break comes from how C# binds named arguments. They bind by parameter name at compile time, so a name the callee does not declare fails the build. The base methods now take the URL as `subUrl` and the expression as `query`, so every call here needs those names. The prefix lookup has the same kind of problem. The extension-style call probably no longer resolves because the helper methods are not exposed as extensions any more. The other places that hit this still call the prefix and type lookups in extension form, and they also need `EntityTypeHelper.GetEntityTypePrefix(...)` and `EntityTypeHelper.GetEntityType(...)` as plain static methods. Those places are the generated QueryStructureNodes call in the API client and the two path tuple conversions in the models. I will use the same static form here.

I will keep named arguments and only change the names. Switching to positional arguments would also compile, but the names show which string is the URL. They would also catch any later reordering of the base parameters. I don't want to add overloads on the base class that accept the old names. That would leave two names for one idea, and the other data services probably already use `subUrl`. The static helper call works whether or not the helper is an extension, so it does not depend on how that class is declared.

A few cases need care. HasAnyLinkDescendantsAsync passes its cancellation token by position after the named URL. That stays legal as long as the token is the next parameter of GetBoolByStatusCodeAsync, so I should confirm that. GetSingleAsync here shares its name with the base method it calls. Naming the argument `subUrl` should still bind to the base overload and not recurse into the local one, but I will check overload resolution there. The verbatim strings contain line breaks and leading spaces, which go into the URL text. Since I only rename the argument label, the string contents and so the requests stay byte for byte the same. The comments about flags that are not sent, and about ClientId always coming last, stay accurate.

Other code is also affected. Any remaining `resourcePath:` or `queryExpression:` argument in the other data services has to move to the new names. Any remaining `.GetEntityTypePrefix()` or `.GetEntityType()` call in extension form has to become the static form. I still need to search the whole solution for those patterns, since files I haven't touched may still use them.

A test should capture the URL each method builds for a fixed repository, project and node id and a given LoadConfiguration, and compare it with today's output. For QueryNodesAsync it should also check that the ContextDomainObjectType parameter carries the same prefix for a few EntityType values. It should check that the expression given as `query` reaches the request unchanged. A test on the two path tuple methods should confirm that the type names still map to the same EntityType values and the same int casts.